The table-creation code in the engine still names column data types and index types through the old enumerations, `edbBasicDataType` and `edbIndexType`. Those names no longer match the database library's current API. The schema setup needs to compile against the library's current type and index-type names while keeping each column and index the same.

This code builds a table with a case-insensitive `Name` string column of length 40. It then adds an index called `Name`, which uses `Columns[1]` as its source column. The data type is set from `edbBasicDataType.dtString` and the index type from `edbIndexType.itIndex`. Those enumeration names are probably the problem: the library now presents them as `EDBDataType` and `TEDBIndexType`, and the plain index value is now called `itNormal`. So I'm mapping `dtString` to `EDBDataType.dtString` and `itIndex` to `TEDBIndexType.itNormal`. Everything else stays as it is: the length, `IgnoreCase`, the index name and the 1-based column reference.

This same pattern is repeated across many table builders, so each one needs the same rename. In the others, `dtDateTime` carries over directly, but `dtLarge` has no direct equivalent and becomes `dtInt64`. It's still worth checking the remaining files for any other old names. A test should create the table and confirm that `Name` is a 40-character case-insensitive string with a normal index on it.